The game's scripts carry a lot of redundant code: locals that only copy a field, reward values that are read and then ignored, needless casts, and long chains that hop from a component to its GameObject and back to its Transform. This makes the ad, reward and effect code harder to read and maintain. The scripts should be tidied so that they say only what they need to, with gameplay, ads and rewards working exactly as they do now.

In GameManagerScript, RequestRewardBasedVideo copies rewardedAdID into a local ID only to pass it to LoadAd, so I can pass the field directly. HandleRewardBasedVideoRewarded reads args.Type and args.Amount into locals that nothing uses. The reward stays a fixed 100 coins added to the "Coins" pref, and the handler still shows ResultImage and invokes "Setoff" after 1 second. Once those reads are gone, the comment saying args.Amount "is read but not used" becomes inaccurate, so it should just say the amount is not used. LateCall goes from the FireRate component to gameObject and then to transform, and from child 0's gameObject back to transform. A component exposes transform and GetComponent directly, and Transform.GetChild chains, so the shorter forms reach the same objects: child 0 is activated and fragmented, and an AudioSource is added to child 10 of child 0.

The same cleanup applies elsewhere. MenuManager has the same ad ID copy and unused reward reads. FireScript and CarController build a new Vector3 from transform.position's own components. TagertHit and FireScript cast the result of a generic Instantiate, and TagertHit multiplies Vector3.up by 1. FireRate's imageObj.sprite assignment probably needs the field's type to be Image, and that declaration and its scene reference still need a check. The intent is no behaviour change, so a test should confirm that a reward still adds exactly 100 coins and that the LateCall effect still plays its clip on the same child.